Check 66 verifies that the update button in the main window's bottom-left corner has a short caption. Today it reads its text with an empty key, so the caption it reports is meaningless. The check should look up the button's real resource key and fail if that key is missing or if the text is too long.

In check 66, upText is computed as K("") ?? "". The check then requires a length from 1 to 5 and rejects "s.UpBtn". So the test never looks at the button's real caption. What it measures depends on how K handles an empty key. The guard also compares against a key name that is probably not the one the button uses. If K returns the key itself when no translation exists, that guard would never trip. The report line and the check name, which both print upText and its length, show nothing useful.

I'll point the lookup at "s.UpdateAvailable" and change the guard to compare against that same string. A missing resource then shows up as a failure instead of passing because the key name is short. I keep the existing bounds as they are, at least 1 and at most 5 characters, even though the label says "four characters or fewer". The test should pin down two things: the live caption in the current language fits those bounds, and it is not the raw key. The related Loaded/Unloaded re-subscription work in the pages is separate and needs no change here.